Picking the featured video for a post fails with an exception whenever one of its video media entries lacks an href or media_details. Such entries should be skipped by the preference checks so that a usable video is still chosen instead of the lookup crashing.

The method filters _links.wpfeaturedmedia down to entries whose media_type is "video". It then prefers one whose href contains "player.zype.com", then one whose media_details.height is 480, and finally the first video. The preference lambdas dereference m.href and m.media_details directly. So a single video entry with a null href throws a NullReferenceException during the first FirstOrDefault scan if no earlier video matches "player.zype.com". A null media_details throws during the second scan if that scan is reached. The existing comment even says so. Feed data evidently isn't guaranteed to fill these fields.

I'll make each predicate null-tolerant. href?.Contains(...) == true treats a missing href as "not a match". media_details?.height == 480 is false when details are missing, since comparing a lifted null int to 480 gives false. The fallback to the first video stays, so an entry with missing fields can still be returned if it comes first. That keeps today's choice for well-formed data. Filtering incomplete entries out up front would change that fallback, so I'm not doing it.

Tests should cover:
- a null-href video listed before a zype video, where the zype one is returned;
- a null media_details entry before a 480 one;
- a list of only incomplete videos, where the first is returned without throwing.